The Room With No Name mission can already be offered and accepted, and its assignment is recorded, but nothing in the running game carries it out. No consignment appears at the legacy drop. Taking it, keeping it in the HQ hold room, and bringing it to the Syndicate drop all have no effect, and the player is never paid. The mission needs a working loop: stage the goods, notice custody, time the hold in a single HQ closet, then pay the product's value times the reward multiplier when the goods reach the Syndicate drop. Each step must survive a save and load.

Today the production composition builds and updates WrongAddress, ShortNotice, KeepTheLightsOff and TheEnvelope on every frame. Room With No Name has assignments in the story state (RoomWithNoNameAssignments, with legacy and Syndicate drop GUIDs, product, packaging, quantity, hold hours and reward multiplier) and a progress record type, but no service reads them. I want a runtime service in the same style as Release1ShortNoticeMissionService: built from the story runtime, the production world and a log callback, with Update called from the composition tick and OnPreLoad called from the composition's pre-load.

The natural model is a small state machine over the persisted Release1RoomWithNoNameProgress flags Staged, Custody, Stowed and HoldSatisfied. Each Update advances at most one step and writes the new progress through TrySetProgress only when it differs. A load then resumes at the recorded step, not from scratch. For staging, I refuse to insert if the legacy drop already holds a matching product/packaging slot. That check relies on Count returning 0 specifically: if the drop can't be read, Count returns null, and I don't want to stage blind in that case. Custody is the reverse case: an exact 0 count at the legacy drop after staging means the player took the goods.

The hold is the subtle part. I could persist the start time, but the progress record only has booleans, and adding a timestamp would mean changing the schema. I keep the start time in memory instead (_heldSince). It is reset on pre-load, and also reset whenever the hold room read fails, the classifier doesn't report Held for exactly this fingerprint, or the canonical clock can't be read. So moving the goods out of the closet restarts the clock, and after a load the hold is timed again from that load. Only completion is recorded. Stowed is set as soon as a valid hold is observed, and HoldSatisfied is set once elapsed minutes reach HoldHours × 60. I'll note this resume behaviour in the class summary so it doesn't look like a bug.

Delivery only happens when the Syndicate drop contains exactly one matching slot (ExactlyOne from Release1ConsignmentClassifier) and removing the full quantity from that slot succeeds. Only then do I quote the reward. The price is the product's AskingPrice from TryReadProducts, falling back to 0 if the read fails or the product is missing. It is multiplied by the quantity and passed through Release1RewardMath.QuoteWholeDollars with the multiplier. Cash is credited only for a positive quote. The mission is then finished as completed and I return early, so the finished mission isn't also written as progress. If the drop has zero or several matches, nothing happens and the player can fix the drop.

In the composition, I update RoomWithNoName before ShortNotice, next to WrongAddress, and expose it as a property. Its OnPreLoad sits with the others.

The test has to run with the real HQ hold room, so the mission test fixture needs the HQ storage load patch applied on its own Harmony instance. It also needs a load path that builds the interior and a teardown that unpatches it. The test should check these points: accepting the offer creates one assignment; the first frame marks the consignment Staged; removing it from the legacy drop gives Custody; putting it in the first closet and advancing game time past the hold marks HoldSatisfied; and placing it in the Syndicate drop completes the mission and raises the cash balance. It would also be worth checking that a partial hold doesn't count.